FamilyService and several other data services need an IMemberPortalClient in their constructors. That means the client must exist before the app's configuration is ready. The services should be constructible early, and the portal client should only be created when a service first calls it.

Right now FamilyService takes an IMemberPortalClient in its constructor and stores it in the PortalApiClient field. Building the service therefore forces the container to build the client at the same moment. The client probably depends on configuration, such as a base address, that may not be loaded yet when services get resolved. WellBeingService, ProfileAndSettingsService and OnboardingService have the same eager dependency.

I'll inject Lazy<IMemberPortalClient> instead. In FamilyService I keep PortalApiClient as a property that returns _client.Value. That way every existing call site in the class keeps working without being touched. A factory interface would also work, but Lazy gives one shared instance per service and needs the least code. The other services get the same treatment; where one uses the field directly, its calls switch to .Value.

The DI registration still needs a look to make sure Lazy<IMemberPortalClient> can be resolved. The test helpers that construct these services now have to pass new(() => Portal(...)). A test should pin down that building the service does not build the client, and that the first call does.